When a CYVIVANRadioText is disposed along with its page, it is supposed to release its button drawable so the state list and its icons are no longer held. Today the drawable stays attached after disposal. Disposing the radio should leave ButtonDrawable null.

Right now Dispose(bool) calls base.Dispose(disposing) first and only then calls SetButtonDrawable(null). Base disposal releases the Java peer, so the later call goes to an object whose native side is already gone. It probably never clears the drawable at all and may even throw. The comment promises that the state list reference gets dropped, but the order of the calls means that never happens. The fix is to swap the two calls, so the drawable is cleared while the peer is still valid and base disposal runs last. That matches the usual rule of releasing your own resources before handing off to the base class. I'm not guarding on the disposing flag, because the existing code clears the drawable unconditionally and I don't want to change that behaviour here.

A test should build the radio against the current activity, dispose it, and assert that ButtonDrawable is null. Reading ButtonDrawable after Dispose depends on how the binding handles a released peer, so that assertion needs a look when the test runs.